The method in DatabasesDataProvider that builds the database grid rows stores its query result in a temporary variable, declared with a stray double space, only to return it a few lines later. Please tidy this so it reads cleanly without changing what callers get back.

Right now the method projects each database into a DatabaseGridRowDTO. It uses the Title, or the Name when the Title is empty, and takes the last schema update as a correlated Max over SchemaUpdates. It awaits ToListAsync with the cancellation token, assigns the list to result, and returns it after a blank line. The variable adds nothing: no logging, no post-processing and no branching happens between the assignment and the return. It only adds noise, plus an odd double space after the equals sign.

I will return the awaited expression directly. The query, the projection, the null case for databases with no schema updates, and the cancellation behaviour all stay exactly as they are. Only the method's shape changes. Keeping the await, rather than returning the task unawaited, leaves exception and stack-trace behaviour the same. No new test is needed, though the existing grid-row tests should still pass as a check that nothing changed.